After a soldier is killed by a head shot, a bullet that hits its body while the death animation plays counts the same kill a second time and inflates the kill counter. A dying enemy should register exactly one kill, however many more bullets strike it.

When the head collider is hit, `headshot` plays the bang sound and the "Soldier_deth" animation, disables its own collider, and starts `destroyafteranim`. The body collider, which belongs to the `enemydeath` component on a sibling child, stays live until the object is destroyed. A body hit in that window counts the kill again, so `Board.killenem` goes past 1. I disable the body collider at the same moment the head collider goes off, reaching it through `transform.parent.GetComponentInChildren<enemydeath>()`. A "dead" flag checked inside `enemydeath` would also work, but turning the collider off matches what `headshot` already does for itself and stops the bullet from registering at all. The catch is that `GetComponentInChildren` probably returns the first `enemydeath` it finds. That is fine while each soldier has a single body.

In the test I switch the head-shot case to gun "3", which is probably the shotgun the comment mentions. After that head shot, I aim at child 0 and fire again a second later. Shortly afterwards the enemy should still exist, since it is mid-animation, and `Board.killenem` should still be 1.